In the D02-TS declaration's Excel export, the group and subtotal rows go blank whenever any employee in the group has no value for salary or for one of the allowances (PhuCapCV, PhuCapTNVK, PhuCapTNNghe, PhuCapLuong, PhuCapBosung). For example, if one of two employees has a salary of 5,000,000 and the other has none, the "Cộng nhóm 1" or "Mức lương theo hợp đồng lao động" row shows nothing instead of 5,000,000. Totals should add up the values that are actually filled in. This is needed in both the regular and the HN variant of the form, because blank totals make the submitted declaration wrong.

In the HN model's total calculation, the `LaoDong_CongTong` case loops over the rows of `Nhom6_KheUoc` and `Nhom7_KheUoc`, and the `LaoDong` case loops over `Nhom8_KheUoc`. Each loop adds `item.TienLuong`, `item.PhuCapCV` and the other allowances straight onto running totals such as `TienLuong_Tong`. The totals are then written onto the template row as `TienLuong` and the other fields. These item fields are nullable doubles. In C#, adding a null to a nullable value gives null, and every later addition keeps it null. So a single employee with no salary wipes out the whole group total, and the Excel cell ends up empty.

The fix is to treat a missing value as contributing nothing. In each addition I coalesce the item's value to 0 with `?? 0`. The alternative is to rewrite each loop as LINQ `Sum` calls over the nullable fields, which skip nulls on their own. That would mean six separate passes per case and would break with the accumulate-then-assign structure the method already uses. A per-field coalesce keeps the loops recognisable and changes as little as possible.

The same pattern exists in the non-HN model, in the `case 12` and `case 34` branches that sum `Loai` 1–2 and 3–4. Those branches need the same treatment so both variants of the form behave alike. That model also has an odd expression for `ps_bs`, `item.PhuCapBosung == null ? null : item.PhuCapBosung`. It is just the value itself, so it still lets a null poison the total. It should become the same coalesce as the other fields.

There is one edge case to think about. If every row in a group lacks a value, the total probably becomes 0 instead of blank, assuming the accumulators start at zero. I still need to check how they are initialised. If an accumulator starts as null, coalescing the items alone would not help, and the starting value would also have to change. Rows with real values are unaffected: the sum of present values does not change.

Each variant needs a test that exports two employees in the same group, with a salary on only one of them. The test then reads the total row from the workbook and asserts that cell 4 holds 5,000,000. For HN, that is row 16 of the "D02-TS" sheet, labelled "Cộng nhóm 1", with `PA` "TM" and `Loai` 6. For the regular form, it is row 17 of "Sheet1", labelled "Mức lương theo hợp đồng lao động", with `Loai` 1. The tests should save and restore the thread culture, since the export may change it.